Several buttons in the skill store scene do nothing when clicked, because nothing hooks them up to their handlers. The lock icons on the second and third skill slots should open those slots for their price. The store's own enchant button should let the player choose an artifact from the inventory to enchant. The enchant panel's select button should bring up artifact selection. In the draw screen, the buy result's retry button and the gift-buy button also do nothing. Players run into these dead controls while shopping, and any test that drives these flows cannot click them either.

The scene setup in Scenes wires each control through Button(target, component, methodName). For the skill store it already wires each slot's change button and that slot's sub-info enchant button. It also wires the book button and the artifact buy button. In the draw view it wires Btn_Item to OpenInfo on m_UIBuyResult and attaches back buttons. For the enchant panel it wires m_NormalEnchantButton to MoneyEnchant. Some controls get no call at all. These are the lock objects on m_Slots[1] and m_Slots[2], the store-level Btn_Enchant, Btn_Retry on the buy result, Btn_GiftBuy on the draw panel, and Btn_Select on the enchant panel. Their handlers probably exist on the components, but clicks on these controls never reach them.

The fix stays within the existing pattern. I pair each control with the handler name on its owning component: OpenSlot1 and OpenSlot2 on the skill store, OnClickEnchant on the skill store, RetryBuy on m_UIBuyResult, GiftBuyItem on draw, and SelectArtifacts on m_UIItemEnchant. I hard-code slots 1 and 2 and leave slot 0 alone, on the assumption that the first slot is always open and has no lock handler. I find Btn_Retry and Btn_Enchant by child name rather than adding fields, because the other unnamed controls here are found with Child the same way. The wiring on draw has to happen before m_UIBuyResult.m_UI_ShopItem_Buy is reassigned, so it goes beside the existing Btn_Item wiring. Btn_Select also has to be wired before the wait object's reference is swapped, next to the other enchant-panel wiring.

Other files change alongside this. UIInventoryArtifact now repositions the grid under m_Item_Panel instead of the first UIGrid found among its children, so the inventory lays out the right grid. In ShopTests, the enchant test now closes m_UIInventoryArtifact before calling MoneyEnchant. After the enchant result appears, it asserts that m_ExitButton is enabled. That check pins down that the panel can still be closed once an enchant finishes.